When an NFC report arrives with no sequence byte after its payload, its sequence counts as 0. If the previous scan also had sequence 0, a new card's data is silently dropped. Scans without a sequence byte should always be forwarded when their data is new.

In the HID read path, `sequence` starts at 0 and is only read from `data[dataLength + 4]` when `actualLength > (3 + dataLength)`. Later, the scan is forwarded only when `newData && sequence != HIDSequence`. So when a report has no trailing sequence byte, the default 0 is compared against `HIDSequence`. If the last stored sequence was 0, either from an earlier sequenceless report or from a device that really sent 0, a scan with genuinely new bytes is suppressed. The sequence check is meant to collapse repeats of one physical scan, but a missing byte tells us nothing about whether two reports are the same scan.

I add a local flag that is set only when the sequence byte is actually read, and I skip the sequence comparison when it is unset. `newData` still has to be true. I don't use a sentinel such as -1 for `sequence`, because `HIDSequence` is assigned from `sequence` and that would store a fake value.

Tests should check three cases. Two sequenceless reports with different bytes are both sent. Two reports with the same real sequence but different bytes are still merged. A sequenceless report after a report whose sequence was 0 is sent.